The image page of the system settings still refers to the adjustment mode, the manual page style and the gray generation mode as members nested under `MileRex.Data.ImageAdjust`, through full paths and a local `ImageAdjust` alias. These enums are now being shared as standalone types with the IR settings adjustment page, so this settings page needs to use them that way and still build. It must keep working exactly as before. The same mode, style, out-of-range choice and palette index should be saved, and the radio buttons, checkboxes and panels should be restored from them just as they are now.

This user control reads and writes `temp_System_Image.imageAdjust` in three places. The save path picks the mode from the radio buttons. IR is tested first, then Auto, and Manual is the fallback. It forces `adjustShowStyle` to Distribution whatever the checkbox shows. It then sets `unTemp_mode` from the out-of-range group. With the group checked, the area or whole radio picks E_GRAY_GEN_OUT_RANGE or E_GRAY_GEN_WHOLE. With the group unchecked, the mode is E_GRAY_GEN_FROM_TEMP. The load path switches on the same three values to restore the controls, and the radio and checkbox handlers write single modes back. Every one of these references names the enums as nested types: sometimes `MileRex.Data.ImageAdjust.ImageAdjustMode.IR`, sometimes `ImageAdjust.ImageAdjustMode.Auto` through the `using ImageAdjust = MileRex.Data.ImageAdjust;` alias.

The need comes from where the enums now live. `ImageAdjustMode`, `ImageAdjustShowStyle` and `GRAY_GENERATION_MODE` become top-level enums, so the IR settings adjustment page and its layout helper can use them directly. Once they stop being nested, both the fully qualified paths and the aliased paths in this file point at members that are no longer there. There is also now a namespace `MileRex.UserControls.IrImageEdit.ImageAdjust` for the IR adjustment page. A local alias spelled `ImageAdjust` would be a confusing second meaning of that name even if it could be kept compiling.

So I refer to the enums by their bare names everywhere in this file and drop the alias. I could keep the alias and repoint it, or invent a new prefix. But the enums are plain top-level types now, and a prefix would only keep an indirection that no longer reflects anything. I also drop `using MileRex.Script;`. Probably nothing left in this file needs it, but I will let the compiler confirm that rather than assume it. The remaining usings stay as they are.

Behaviour must not move at all, and several quirks ride along unchanged. Save still tests IR before Auto. It still forces Distribution on save, and load sets Distribution just before switching on it, so the Brightness case there is never taken. With the group checked and neither area nor whole radio checked, `unTemp_mode` keeps its earlier value. `comboBox_palette.SelectedIndex` is still stored even when it is -1. Load still falls to its default branch for any mode it does not list. A `GRAY_GENERATION_MODE` outside the three cases still leaves the group untouched.

The enum members themselves must match what was nested before. That covers Auto, Manual and IR for the mode, Brightness and Distribution for the style, and the gray modes with their explicit values 0, 1 and 2. That matters because these values are probably persisted and handed to the native gray-mode setting. Other files that used the nested paths have to be updated the same way. That still needs a project-wide search for `ImageAdjust.` and `MileRex.Data.ImageAdjust.`, so none are left pointing at the old location.

A test should round-trip the page. For each radio combination, save and check the stored `adjustMode`, `adjustShowStyle` and `unTemp_mode`. Then load a stored image adjustment and check that the right radio button, group checkbox and `comboBox_palette.Enabled` state come back. It should also pin the numeric values of `GRAY_GENERATION_MODE` and the order of `ImageAdjustMode`, so data saved before still loads to the same choices.